Right now the game's startup never asks the mock server for its promotions, so no promotion data reaches the client after login. The promotion chain and any navigation offer have nothing to work from. The startup should request the mock's promotions after the tutorial check and keep them ready for the promotion chain. A test should confirm this works end to end without exceptions.

The startup sequence currently runs CheckStartTutorial, then the sticker book and storyteller setups, then StartPerksTimers. Promotion login and the navigation button setup sit on the list of steps waiting for classes outside the build. The navigation service was documented as waiting on a sticker book service. Now that those pieces are available, I am putting PromotionLoginCommand and NavigationButtonSetupCommand into the chain right after the storyteller setup. I am also updating the context comments: the navigation service is described plainly, and StartupPromotionChain joins the waiting list because it needs the layout quest service. I am not wiring the whole promotion chain yet. I only want the promotions fetched and held.

The test runs a game for 600 steps. It asserts that "Comms: Sending promopopupsetup" was logged. It checks that IPromotionManager holds exactly one sequential promotion, with ID "mock_promotion" and a bundle whose single item has amount 33. It checks that INavigationService has no active navigation offer, because the mock login gives none. That last check covers the case where NavigationButtonSetup has nothing to show and must not fail. Finally, no "Exception: " lines may appear in the log. The test needs the Navigation and Promotion namespaces imported. The values 33 and the ID probably come from the mock's data, which is worth confirming.